The UI tests are brittle in two places. The history-search test fills the four search boxes itself, separately from the shared search helper, so the searches are set up in two places. The check that a printed record shows up in the local same-day print history relies on that page already being populated. Searches should be set up in one consistent way, and the same-day history check should not depend on what the page happens to show when it opens.

The `Find` local function in the search test runs inside one `Ui` call. It sets the item ID, card number, name and operator boxes on `DataHistory`, then calls `Search(page, DateTime.Today)`. That is a second `Ui` call nested in the first, and it sets the date range and clicks `BSearch`. Any other test that calls `Search` gets whatever text is left in those boxes from before. I want `Search` to own every filter: barcode, card, name and operator as optional parameters defaulting to empty, with "one day, these boxes filled, the others empty" as its stated meaning. `Find` then passes its four arguments through and reads the grid in its own `Ui` call. Because the defaults clear the boxes, existing `Search(page, day)` callers keep their behaviour, and stale text from an earlier search can no longer leak in.

In the print test, `DaylyHistory` is opened right after printing and then compared with the records page. It is probably only reliable if the page reloads when clicked, so I click `uiButton1` before switching tabs. That control name is unclear and still needs a look to confirm it is the refresh button. The tests should still give B3; B2 and B3; and B1 for the three filter combinations. The same-day page should list the record just printed.